Several view model files in the frontend have collected using directives for namespaces they no longer reference, such as the Human/Techno domain objects and the environment classes. The clutter hides what each file really depends on and causes unused-import warnings. The directives should be trimmed to what is used, with no change in behaviour.

In this file the using block still pulls in Bestmix.Domain.DomainObjects.Human, the Recipes.Human and Recipes.Techno namespaces, DomainObjects.Techno, Formulas.Human, Formulas.Techno and Bestmix.Domain.Classes.Environment. Probably nothing in the body refers to types from those namespaces any more, so the directives are dead weight. The imports that really carry the code are kept: Norrorel's frontend attributes, DomainObjectFunctionPermissions, DomainObjects.Formulas, Domain.Helpers and the Frontend.ViewModels Enums, Interfaces.Formulas and Helpers namespaces.

I'll handle this together with the sibling view models that have the same clutter. Some of those also switch from Bestmix.Shared.Environment to Jaldatia.Shared.Environment, or gain explicit backing fields such as bgib and ajiw, so they need care beyond simple deletion. The risk in deleting usings is that an extension method or a type resolved only through one of them quietly breaks. The check is that the solution still compiles cleanly. No behavioural test is needed, because this file changes no runtime logic.